The CSMLx toolbox dialog creates its DevExpress BarManager with no container, so the bar manager is not disposed when the dialog closes. It should be tied to the form's component lifetime and cleaned up with it, the way the WinForms designer normally wires bar managers.

Right now InitializeComponent in CSMLxToolboxDlg builds barManager1 with the parameterless BarManager constructor, and the method never creates a components container. Because nothing owns the bar manager, disposing the form probably leaves it and whatever it hooks into the form undisposed. The designer's usual pattern is to create the System.ComponentModel.Container first and pass it into the BarManager constructor. That lets the standard Dispose override release everything in components. I'm staying with that designer pattern rather than disposing barManager1 by hand, so the file keeps round-tripping cleanly through the designer.

Two things still need a look elsewhere. The components field has to exist on the class, and the Dispose method has to actually dispose components, most likely in the designer's other partial. If either is missing, this fix does nothing. A test should open and dispose the dialog and confirm that barManager1 ends up disposed.